In the missions script, sameTrack copies its val argument into a local through an if/else on type where both branches do the same thing. That dead branching makes readers think "sec" is handled specially. It should be simplified to compare against val directly, with behaviour unchanged.

Right now sameTrack sets minInt from valIncrese and declares a local num. It then assigns num = val whether type is "sec" or anything else, since both branches of the if/else are identical. Each of the three stand checks (LEFTSTAND, RIGHTSTAND, MIDDLESTAND) calls min(), records prevState and returns true when minInt >= num. The type parameter does nothing. Anyone reading the code has to check both branches to learn that, and the split wrongly suggests seconds are handled differently.

I plan to remove num and the branching and compare minInt >= val in each stand case. Every path, including the fall-through and the updates to prevState, keeps the same result. I'm leaving the type parameter in the signature. Dropping it would mean finding and changing every caller, which is outside this cleanup. A test should check that each stand returns true exactly when minInt >= val, for both "sec" and another type string.